LoadLibrary and FreeLibrary currently treat module handles as 32-bit integers. On a 64-bit process a module handle is pointer-sized, so it can be truncated and FreeLibrary may receive a handle that no longer matches. Handles need to round-trip intact across both calls.

Both declarations in the Interop NativeMethods class type the module handle as int. LoadLibrary's return and FreeLibrary's parameter are really pointer-sized, so in a 64-bit process the upper half of the address can be dropped. The handle passed back to FreeLibrary then no longer matches what was loaded. I switch both to nint, the native-sized integer, so the value keeps its full width. I prefer nint over IntPtr because it keeps plain integer semantics with little churn. I also prefer it over a SafeHandle wrapper, because the existing tests call FreeLibrary twice on the same handle on purpose, and a wrapper would change that behaviour.

Callers that declare the handle as int stop compiling. So in LoadsAndFrees I let the type be inferred. The test should still check that the first FreeLibrary succeeds, the second fails, and GetLastError reports 6. Other callers of these two methods elsewhere in the project still need a look.

In the thread test I write System.Threading.Thread out in full and drop the using directive. I'm not sure the using directive caused a clash, so this is probably just tidying. The assertion that GetCurrentThreadId differs between threads stays as it is.